In the tax return wizard, the partner's data is asked for the wrong filing methods. Filing individually wrongly shows the partner section, while filing together with a deceased spouse never asks for the spouse. The partner data should appear only for joint filing and filing with a deceased spouse.

HasPartner is currently true when TaxMethod is SposobZlozenia.Wspolnie or SposobZlozenia.Indywidualnie. Individual filing is exactly the case with no second person, so including it is wrong. Meanwhile ZeZmarlym, filing jointly with a deceased spouse, does need the spouse's data and is left out. This looks like the wrong enum member in the second comparison. The fix is to replace Indywidualnie with ZeZmarlym and keep Wspolnie.

I am keeping the explicit two-value check rather than a negated test such as "not Indywidualnie". The enum probably has other members, for example a single-parent method, that must not count as having a partner. Anything bound to HasPartner, such as step visibility or validation of partner fields, will switch behaviour, so those places still need a look. A test should pin down that HasPartner is true for Wspolnie and ZeZmarlym, and false for Indywidualnie and every other SposobZlozenia value.